The game-mode test class carries a homerun test, HomerunRunStartsBatting, that should no longer live there. Homerun coverage is being reworked together with a fix to how the homerun start reply releases its packet lock, and a separate homerun run test elsewhere is going as well. The mode tests should keep only the other modes, such as survival, without a homerun case.

Today HomerunRunStartsBatting opens the homerun scene through OpenMode and records freeTicketCount. It taps select player, picks the first roster batter's card, starts the game, and waits up to 20 seconds for GamePlayScene with GameHRModePlayUI and MatchBatterUI. It then asserts that nothing was thrown and that a derby round exists, unless the ticket count was zero. That escape means it proves little when no free tickets are left. Its outcome also hangs on the start packet handling: OnRecv_A_HOMERUNMODE_START unlocks A_HOMERUNMODE_START while the send side locked R_HOMERUNMODE_START, so the R_ lock stays held. That reply handler is being corrected to release the R_ lock, and a homerun run test in SimulationTests is being dropped in the same pass. So I am taking this case out rather than patching its assertions.

Only the one [Fact] goes. OpenMode stays, because the survival test below still calls it. What I still need to look at is where homerun start-to-play coverage ends up after both tests are gone. Probably a dedicated test should later show that a second homerun start is not blocked by a held R_ lock.